When the activity window is shown again with new data, it keeps stale state. If the new activity type has no stored record, the record from the previous activity is still used. Each refresh also loads another monster model into the avatar area, so old models pile up and overlap. Each refresh should show only the current activity's record and a single model, or none.

Today the data setter fills receiveDataActivityProperty only when ActivityPropertyList contains the activity-type key. Otherwise it leaves the field alone, so a panel reused across activities keeps the previous activity's record. initView reads spaceStruct.SpaceView.SpaceIcon.Data.ID, and when it is above zero it loads a model, activates it and parents it under AvatarContainer. Nothing ever removes an earlier model, so each call stacks one more. The fix is an explicit else that clears the record to null, plus a field that keeps the loaded model. In initView, right after reading the monster id, I destroy and clear that model before loading again.

I prefer tracking the one model over wiping every child of AvatarContainer, because the container may hold other objects. If the load returns nothing, or the id is zero or less, the field stays null and no model is shown. Code that reads receiveDataActivityProperty now gets null and probably needs a look for null handling. UIActivityOneWndComponent has the same pattern and needs the same treatment. A test should call the setter twice: once with a recorded activity, then with one that has none. After that the record should be null and AvatarContainer should hold at most one model.